In the built mission scene, the briefing currently freezes time completely, so the intro cinematic does not move at all behind it. The intent is that the intro's slow motion keeps playing behind the briefing, with time nearly stopped rather than at zero. Once the mission starts, the intro should hold at each point, then hand over to the player at normal speed with the timer running. The player's reload also needs a real animation length so reloading behaves as it does in the game.

The scene builder creates the four level managers, Secondary, Primary, Zombie and Tutorial, each with a Level_Stats and a Start_Cinematics, before the player object. Its own comment gives the reason: the briefing's hold on time is meant to be set after the cinematic's slow motion, so the briefing wins and time sits at zero. That is the behaviour I want to reverse. The order in which these objects are created probably decides the order their start-up code runs in this harness. So whichever component sets Time.timeScale last is the one that sticks.

The fix I'm choosing is to move the manager loop below the player setup, after the Player_Scoping fields are assigned and before the guns. The cinematic's slow motion then lands after the briefing's hold. I could instead change the scripts so they no longer depend on creation order, but the builder already relies on ordering and documents it. Moving the block and rewriting its comment is the smallest change, and it leaves the managers and their holders unchanged. Nothing between the old and new positions seems to reference the managers array, but I still need to check that later code that uses it runs after the loop.

Separately, Reloading_Script gets reloadAnimationDuration set to 2. Otherwise the field probably keeps whatever default it has, and reloads would not take a realistic time. That matters for tests that wait on readyForSlider. The briefing test has to relax its check from timeScale equal to 0 to below 0.1. The intro tests should pin down the cinematic camera's positions at each hold, the handover to the third-person camera, timeScale back at 1, and stopTimer cleared. They should also cover skipping and a level without points.